The client repository code in GalraRo.Cliente.Repositorios is stuck on stale references. It imports the client repository namespace through a relative path. It classifies open receivables (protested, overdue, simply open) with a document-type enum that no longer matches the shared open-document enum in GalraRo.Comum. It also carries leftover class-name constants nothing uses. The goal is to align it with the current namespaces and shared enum so the Fenix-based repositories build cleanly and stay consistent.

Right now `ClienteRepository` imports `Repositorios.Cliente` as a relative namespace. Inside `GalraRo.Cliente.Repositorios` that is ambiguous, so I'm switching to the fully qualified `GalraRo.Repositorios.Cliente`, which is what the sibling partial files already use. The receivables loop sets `item.TipoDocumento` by checking three cases in order:
- a non-empty `CartorioProtesto` means protested;
- otherwise `Atraso > 0` means overdue;
- otherwise the document is simply open.

It casts values from `TipoDocumento.Protestado/Vencido/EmAberto`. I'm replacing those with `GalraRo.Comum.TipoDocumentoAberto.EmProtesto`, `TituloVencido` and `ApenasAberto`. I qualify them fully, though the enum is named `TipoDocumentoAberto`, so a short name would not collide with the property `TipoDocumento`. I keep the branch order and conditions exactly as they are. A document that is both protested and late must still count as protested.

The constants `ConsultarClientesClasse` and `ConsultarDocumentosClasse` look unused in this partial, so I'm dropping them. This goes along with cleanup in the other partials and the Sylania-to-Fenix switch in the supplier repository. I still need to confirm that no other partial of `ClienteRepository` references those constants. I also need to check that the integer values of the new enum members match what callers and the front end expect, because the cast result is stored as an int. A test should pin down the three classifications, including a protested document with positive `Atraso`, by asserting the stored integers.